The tests tear down the main window by simply disposing it, which skips the program's own closing path. The forms the main window keeps are then never disposed, so Mono's finaliser may lay them out later, in the middle of another test. That can make later tests flaky. Each test should end the window the way the program itself closes, without saving, so no leftovers reach the next test.

Right now every test's finally block calls form.Dispose() on the Form1 it started. That never runs the window's close handling. The helper's documentation notes that Form1's FormClosed handler disposes the forms it keeps, so after a bare Dispose those kept forms probably stay alive until Mono's finaliser picks them up. When that happens, their layout code can run during a later, unrelated test. The fix is to end the window by closing it. Closing may ask whether unsaved changes should be saved, and the test has to answer that dialog. So I route the close through the existing mitantwort helper and answer DialogResult.No, which means nothing is written to disk.

I put this in a single Programm.beenden(form) so every test file tears down the same way. Then I replace each Dispose call in the finally blocks of this file and the other test files with it. Where a finally block also restores state, such as the culture or the PATH variable, I keep that step and only swap the teardown. Tests that were not written with a bare Dispose teardown still need a look.